The Revit add-in commands open modal WinForms dialogs and launch processes such as the PDF viewer and help file, but never release them afterwards. These objects hold native window handles and process handles that linger until finalization. Each command should release its dialogs and process objects once it is done with them, so repeated use inside a long Revit session does not leak resources.

Every command here follows the same pattern. It builds a form (the WizardFrom in the start command, `form` in the later command, and `wf` in the export path), calls ShowDialog, reads DialogResult or calls setExportInfo, and then returns without disposing. A form shown with ShowDialog is only hidden when it closes, not disposed, so its handle and child controls stay alive until the GC gets to them. Because Revit hosts the add-in for the whole session, that adds up. The same goes for the Process objects used to open the PDF and the help file: Start returns, and the Process keeps a handle it no longer needs.

The fix is to call Dispose right after the last use. For wf that is after setExportInfo, since setExportInfo reads state from the form. Disposing a Process does not kill the viewer it launched. I am choosing plain Dispose calls over using blocks to keep the edit small, but that means an exception between ShowDialog and Dispose still skips the cleanup. The sibling command file needs the same treatment. A test should check that DialogResult and the saved export settings behave as before.